Some production code exists only so the tests can look inside it. The get-in indicator exposes a `Vehicle` property, pickups expose `WorldItems`, and the explosion spawner writes an "Explosion at" debug log. I want these test-only hooks gone, with the tests checking behaviour through state the game already exposes.

The vehicle tests currently check that the get-in indicator belongs to the car by reading `car.UIGetIn.Vehicle`. They also count explosions by splitting the log on "Explosion at". That log line only exists so the test has something to count. The world tests do something similar with `pickup.WorldItems`. Once the `Vehicle` accessor and the log call are gone, I have to rewrite the vehicle assertions. The indicator-parent and `UIEnemyEx` parent checks already cover the wake behaviour, so I can drop the identity check.

For the repeated-damage case, I will count the `Transform`s named "Explosion(Clone)" and assert there is exactly one. That pins down the behaviour that matters: a second `TakeDamage(null, 10)` after destruction spawns no extra explosion. Unlike the old check, it no longer depends on the exact log text. I still need to check whether other tests or callers rely on the log line or on `WorldItems`.